When one wall bounds several rooms on the same side, for example rooms in a row sharing a long wall, creating finishes from room boundaries keeps only the first room's finishing for that wall. The other rooms get no finish along it. Each room should get its own finishing on every checked boundary.

Today the collected finishings from all rooms are deduplicated by grouping on the boundary element and the IsExternal side, and the first of each group is kept. That is fine when a wall side belongs to one room. A long wall split by cross walls into rooms A, B and C, though, presents the same element and the same side to all three rooms. Grouping therefore collapses them into one finishing, and two of the rooms lose their finish along that wall.

The duplicate collapse is probably still needed for genuine repeats within a room, so I won't drop it. I'll add the room's id, RoomIdValue, to the grouping key. Each room then keeps one finishing per element and side, while identical entries for the same room still collapse. I'll update the comment to match. The test should build a rectangle divided into three rooms that share the long walls and check that each room gets its own finish wall along its stretch of the shared walls. Grouping on the room id assumes RoomIdValue is set on every finishing, which I still need to check.